Talking round a suspicious visitor takes longer, not shorter, as the keeper's service improves, and a service coefficient of 1 divides by zero. Better service should shorten the talk proportionally, so upgrading service actually helps the player.

The talk duration is computed as 1.5f / (1 - ServiceCoefficient). Dividing by a shrinking factor stretches the time as the coefficient grows, which is the opposite of what the comment and the upgrade intend, and at 1 it divides by zero. I could clamp the coefficient or divide by (1 + coefficient), but multiplying by (1 - ServiceCoefficient) is the simplest form that reads directly as "a coefficient of x cuts the talk by x": 0.25 gives 1.125 seconds. A coefficient of 1 would now give a zero-length talk and anything above 1 a negative one. The while loop simply never runs then. Whether the coefficient can reach that range still needs a look at how it is capped.

The comment gets updated to the new arithmetic. For the test, I raise the keeper's service level to 1 before clicking the visitor. I then measure from IsService turning true to it turning false and check that the time falls between 1.3 and 1.4 seconds, a 10% cut from 1.5. The success chance is already forced to 1, so the rest of the flow stays as before.